The test scene builders can make a level HUD, but they cannot make an endless-mode scene with an online leaderboard. I want to write a test that plays an endless level until the player dies, submits the score and checks that the leaderboard shows with its entries. For that, the HUD has to work as a real UI root, and a leaderboard has to be buildable under it.

Right now `Hud` makes a "HUD" child under the prefabs and fills it with the level display, the wave display and similar parts. The HUD object itself has no Canvas, so any UI placed under it probably has no canvas to render into once it is spawned outside another canvas. I am adding a Canvas to the HUD root, which also matches how the endless test root is set up. I also need a builder for the leaderboard. I am making it a separate method that takes the parent as an argument instead of folding it into `Hud`, because the board can sit under either a HUD or a death screen, and campaign tests that use `Hud` should not get a leaderboard they never asked for.

The builder wires what `LeaderboardUI` probably reads: an Animator (the test checks its "Show" bool), an Entries RectTransform with a CanvasGroup, the Loading, Submitting and Title texts, and an entry row prefab. The row prefab goes under prefabs, not under the board, so that the prefab itself does not count toward `Entries.childCount`. The row gets a Background image, Rank and Score as `Text`, and Name as TextMeshProUGUI. I still need to check those field types against `LeaderboardEntryUI`. The new endless test should confirm that after death the result screen shows the wave, gems and tries, and that after submitting, the board is shown with 10 rows.